The HMI screens do not build because several names they use cannot be resolved. References written as Schema.HMIText.Id plus a menu-item constant do not resolve from screen code. Screens also compare table columns (stream state, analyzer status, SNE type, sequence run type and interrupt, method run status, detector column text) against named values that do not exist anywhere. The screens need these names, with the correct numeric values, so the front panel compiles and its menus, tables and sequence labels behave as intended.

Today the configure-menu text numbers live in a static class HMIText, with a nested Id class, inside a namespace called Siemens.Analyzer.GC.DAL.Schema. Callers probably import Siemens.Analyzer.GC.DAL and write Schema.HMIText.Id.ALARMS and similar. A using directive does not bring nested namespaces into scope, so that form does not resolve. There may also be confusion with the form's own HMIText member. I will turn Schema into a static class inside the Siemens.Analyzer.GC.DAL namespace and nest HMIText and Id under it. The fully qualified path stays the same, and the existing call sites work unchanged, without touching every caller or adding using aliases. The constant values SYSTEM_SETUP = 10 through WRITE_TO_FLASH = 18 stay as they are. Only their nesting changes.

The other missing names belong in the HMI namespace as small enums: stream states NOT_ACTIVE = 0 and RUN = 1, analyzer status Up and Down, SNE type Standard and SSSIConnectionServer, and InterruptValues.NONE = 0. Callers treat a value above NONE as interrupted. The detector column text is 90. The reprocess run-type mask is 1 << 28, which matches the saved-chromatogram bit in RunTypeBits. That relationship still needs a check against the actual RunTypeBits definition. The method service states IDLE through CYCLE_NEXT (0 to 4) are int constants in a static class, not an enum, so callers can compare them directly against the runstatus integer.

The sequence screen's check on CalValSeqState.Run moves to StreamStates.RUN. Other screens also need their stale type references and missing usings corrected. A build of the HMI project is the main check. Tests should confirm the numeric values, especially the 1 << 28 mask and the HMIText.Id numbers, and confirm that the menu screens still pick up their texts through Schema.HMIText.Id.